Streamed audio played back through the AudioClip path is wrong for stereo or other multi-channel data. Only part of the samples get decoded, and the clip plays truncated or garbled. Every channel's samples should be converted so that multi-channel audio plays in full and correctly.

The clip is created with dataLength / channels / (bitsPerSample / 8) frames and the given channel count. Unity expects SetData to receive interleaved samples, which means frames times channels floats. Right now floatArray is sized dataLength / (channels * bytesPerSample), which is the frame count, not the sample count. In ByteArrayToFloatArray, samples is computed the same way and the loop runs only that many times. So for stereo it decodes just the first half of the bytes into a half-sized buffer, and the clip is only partly filled.

I'm keeping the per-frame meaning of samples in ByteArrayToFloatArray and making the loop run to samples * channels. I'm also sizing floatArray at dataLength / bytesPerSample. This way the interleaved layout passes straight through without any per-channel splitting. byteIndex already advances one sample at a time, so no other change is needed there. With channels == 1 both counts come out the same as before. A test should feed a short stereo 16-bit buffer and check that every interleaved value lands in the array, including the last one.